The calculation and report code carries a lot of compiler and IDE noise. Locals are declared and never read: the section and subsection guards in Calculate, and the heat-flux values filled by CalcMinQcr and CalcQcorrect. Casts to CObject are redundant. A few temporaries exist only to be passed on once, such as the chart width and height in SaveToPng and the ActualDistance property in initialize. The warnings hide real problems, and the casts suggest something non-obvious is going on when nothing is. The code should be tidied without any change to the generated LaTeX report, the PNG export or the registered properties.

Calculate builds the report inside several using blocks. Four of them open a CLatexSection or CLatexSubSection and bind it to a named local (F or sF) that nothing inside the block reads. The block only exists so the section is disposed, and probably closed, at its end. A using statement over a bare expression disposes it at the same point, so the names can go. Dispose still runs at the same place and the section nesting in the output stays the same.

The out parameters are similar. CalcMinQcr(out double q, …) and then CalcQcorrect(out q, …) write q twice and never read it. The comment even admits the local is overwritten and unused. What matters is that both calls also store _minQcr and _qCorrect for the reverse-direction search later. Discards keep the calls, and therefore those stores, while saying plainly that the returned number is not wanted here. I keep the comment's point about the stored fields and drop the sentence about q. The neighbour branch has the same pattern with nq from neighbour.CalcMinQcr. nqcorr from CalcQcorrect is probably used further down, so it keeps its name; I only discard values I can see are never read.

The expressions (this as CObject).Str(...), (this as CObject).StrF(...) and (neighbour as CObject).Str(...) upcast only to reach Str/StrF. This class and Neighbour probably derive from CObject, so the members resolve on the derived reference directly. The one thing I still need to check is whether either derived type declares its own Str or StrF that would hide or overload the base one. If it does, dropping the cast would pick a different method. If not, the call binds to the same member and the argument, nameof(...), is unchanged. So every equation string that uses Height, WindowsLowLevel, WindowsHeight, WindowsCount, OneWindowWidth, WallWidth or AttenuationCoefficient should produce identical text.

I considered a wider restructuring of Calculate, for example splitting the flame-height and flame-width branches. But the aim is to remove noise without touching behaviour, and a refactor of the formulas would make it much harder to confirm that the report is byte-for-byte the same. So I limit the work to mechanical, semantics-preserving edits.

The same tidy-up applies to two small spots elsewhere. In SaveToPng, width and height are copied into doubles and immediately cast to int for NSize. Casting _chartControl.Width and _chartControl.Height inline should give the same integers, since the intermediate double only widens before the truncating cast. In initialize, pActualDistance is created and passed once to addProperty. Constructing it inside the call keeps every initializer value the same: category, display name, edit-field width, isAffectsTheResult, format, measure unit and MinValue of 1.

For verification, the most useful check is to run Calculate on a few representative objects and diff the generated LaTeX against the current output. That covers C0/C1 with and without windows, C2/C3, the watering protection branch, and several neighbours. I should also confirm that _minQcr and _qCorrect hold the same values afterwards so the reverse search is unaffected, and that the exported PNG has the same pixel dimensions. The build should also show fewer unused-variable and redundant-cast warnings and no new ones.